The web controllers, including the disclaimer request signature controller, still reference the old DALTATO naming. They import DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging and DALTATOWeb.Helper, and they decorate their actions with DALTATOAuthorizationActionFilterBefore. The shared libraries and the web helper namespace are being renamed to the SST and ERPWeb names. These controllers need to follow that rename so they keep compiling and keep the same authorization behaviour on every action.

Right now this controller pulls its DTOs, its paging types and its web helpers from namespaces carrying the DALTATO prefix. Each action is guarded by DALTATOAuthorizationActionFilterBefore: Index, DisclaimerRequest_Read, and both Save overloads. Index also carries Audit, and the list-based Save also carries HttpPost and JsonFilter. The sibling controllers in the WorkFlow area are moving to SST.Integration.Dto, SSTArchitectureBase.Paging and ERPWeb.Helper, and to the SSTAuthorizationActionFilterBefore attribute. If this file keeps the old names, it probably stops building once the renamed assemblies and namespaces land.

I am doing a straight rename rather than adding aliases or keeping a shim attribute under the old name. A mix of old and new names across the WorkFlow controllers would be confusing, and the other controllers in this batch are being renamed the same way. The helper namespace becomes ERPWeb.Helper, not SSTWeb.Helper, which matches the ERPWeb.Areas.WorkFlow.Controllers namespace used elsewhere. Every action keeps its filter, and the order of the other attributes stays the same, so authorization coverage does not change. I should also check for any fully qualified DALTATO references inside method bodies. One sibling controller writes out DALTATOArchitectureBase.Paging.PagingResult inline, and this file probably needs a look for the same thing.

The other changed files are not all in view, and the views and config files still need a search for leftover DALTATO references. A useful check is that the solution builds. A reflection test could also confirm that every public action on these controllers still carries SSTAuthorizationActionFilterBefore, so no action quietly loses its authorization filter in the rename.